The Turkish XML doc comments on the TCP client class are garbled and hard to follow. The class summary, the Close summary and the Send summary and parameter text don't clearly say what they do. IntelliSense users need short, accurate Turkish descriptions of the class and these two methods.

The TCP class derives from EventManager. Its summary is a run of Turkish words that never clearly says it is an event-driven client that connects and sends in the background. Close's summary reads like "for safe closing, or there may be a close state", which describes nothing. Send's summary is "Paket için Send." and its parameter is the clipped "Veri gönd.". Someone hovering over these in the editor learns almost nothing. I only touch the comments, so the code, signatures and behaviour stay exactly as they are.

I rewrite each summary as one plain sentence describing what the member does. For Send, I say that the packet goes out with its length and that everything after the first 6 bytes is encrypted with cyrpto. I still need to check that against the Send body so the comment doesn't overstate it. The Packet class comments are being cleaned up the same way, so the wording should stay consistent across both. With no behaviour change, the only check is that the project still compiles and the XML docs stay well-formed.